Several engine tests build a fake render project by hand. Each one creates the RenderLocator project folder under the sandbox root and writes an empty package file into it, and that code is copied across the ProgramTests, RenderStartTests and MCP tool tests. I want a single shared way for tests to lay down a render project, so that a change to how RenderLocator finds a project only has to be updated in one place.

Right now each test repeats the same two steps. It creates a directory at the root plus RenderLocator.Project, then writes "{}" to RenderLocator.Package inside it. Both ProgramTests tests, the direct render test in RenderStartTests, and LayEpisode in McpToolTests do this. Most of them keep the full path to drive the templates or episode setup that follows, while LayEpisode ignores it. EngineSandbox already has static helpers such as HubAt(root), so a static RenderProject(root) that does both steps and returns the full path fits there. A static helper also covers LayEpisode, which takes a bare root and not a sandbox instance.

The helper lives in a different namespace context, so it needs SelviVan.Plan.RenderLocator fully qualified, or an added using. Every call site gets the same folder and file as before. The only difference is that LayEpisode throws away the return value. The existing tests still check behaviour, so I need no new test beyond confirming they still pass.